In the member add/update form, the saved column layouts of the two grids are crossed: the member table and the member cash table each get their layout restored when the other grid's loader finishes. So a grid can reappear without its saved columns, or have them applied before its own data is there. Each grid should restore its own layout once its own data has loaded. The form also needs to keep compiling and filling the main list correctly now that a member's class is a record with a name and the gender values are spelled differently.

In the member form setup I hook `RunWorkerCompleted` on both background workers. The worker of `veriTablosu` is wired to `VeriTablosuArkaci_RunWorkerCompleted`, but that handler restores `kasaTablosu` from "Tablo_UyeKasa.json". The worker of `kasaTablosu` is wired to `VeriTablosuArkaci_RunWorkerCompleted1`, which restores `veriTablosu` from "Tablo_UyeEkleGuncelle.json". Each grid's layout is therefore applied when the other grid finishes loading. If that worker finishes first, the layout lands on a grid whose columns may not exist yet and is then lost or only partly applied.

I could rename the handlers so their names match their grids. The smaller fix is to swap the two subscriptions, so each worker triggers the handler that touches its own grid and file. The handler bodies stay the same apart from the call. The bodies also now pass `false` as a third argument to `DgDurumlariYerlestir`. I still need to check what that parameter controls in `DataGridAyarYoneticisi` and confirm that `false` is the right value for these two member grids, which are restored after a background load.

The second part of the change follows the entity model. `Uye.Sinif` is now an object, so writing it straight into the "Sınıfı" cell would store the object, not the class name. I write `Sinif?.Ad` instead. With the null-conditional, a member without a class does not throw; the cell probably ends up empty, though I should confirm how the table stores a null. The gender enum member is now spelled `Erkek` instead of `ERKEK`, so the comparison has to use the new name. The shown text stays "ERKEK", and anything else stays "KADIN", as the existing comment says. I should search for other places that still use `Uye.Cins.ERKEK` or read `Sinif` as a plain value, because the entity change reaches beyond this form.

The new test files open the forms the way the main window does, so a test here should open the member form for an existing member and let both workers finish. It should then check that each grid has its own saved column states. It should also add a member with a class and one without, and check that the new row in the main list shows the class name or an empty cell and the correct gender text.